Under Mono, clicking the Acquisition button in the wrapper form often does nothing even though exactly one TraceAcquire instance is running. The Mono process lookup also counts any wrapping shell, such as xvfb-run, whose command line mentions TraceAcquire.exe. The running instance then looks duplicated and never gets brought to the front. Only the actual program process should count.

In bttnAcquisition_Click, Process.GetProcessesByName("TraceAcquire") finds nothing under Mono, because the program runs as a mono process. So when Mono.Runtime is present, the handler instead scans every process. It reads /proc/<pid>/cmdline and keeps those whose text contains "TraceAcquire.exe". A launcher such as xvfb-run, or a shell it started, carries the same string in its arguments. That makes AcqApps.Length 2, the single-instance branch is skipped, and nothing happens.

The fix is to also require that the first NUL-separated field of cmdline, which is the executable path, has a file name starting with "mono". StartsWith covers variants like mono-sgen. I keep the Contains check on the whole command line because the .exe path appears in a later argument. Matching on the process name instead would be less reliable, since Mono may report it as "mono" for every managed program. A process can exit between the Exists check and the read. The old code already had that race, so I am not adding new handling for it. A test should cover one mono process alongside an xvfb-run wrapper and expect one match. It should also cover two real mono instances and expect no action.